The Azure file share handler has picked up some clutter that makes it harder to read: redundant parentheses in the row filter, a fully qualified encoding name, a nullability annotation that probably doesn't match the project's settings, and a copy-response call whose result is thrown away. I'd like it cleaned up to match the tidy-up in the other files, with no change in behaviour.

Today the handler reads the stream line by line and stops if `ReadLineAsync` returns null. It keeps a row only when its length, after stripping commas, is greater than one, so "", ",,," and "a," are dropped and "ab," is kept. It then writes the result back with `System.Text.Encoding.UTF8.GetBytes` and resizes the file to that byte count. In the move path, it starts a copy, calls `copyResult.GetRawResponse()` and ignores the result, then polls `CopyStatus` while it is pending. None of this is wrong. It is just noisy. The discarded `GetRawResponse` call probably does nothing the polling loop relies on, because the loop reads `copyResult.Value`. The `string?` annotation probably only draws a warning if nullable annotations aren't enabled for this project, which I still need to check.

I'll keep the explicit null check and the same threshold comparison, so the filter behaves exactly as before. Writing `Encoding.UTF8` on its own needs a `System.Text` import in the file, which I should confirm. Tests should pin down the row filter on those example inputs, check that non-ASCII text still round-trips as UTF-8 without a byte order mark, and check that the original file is deleted only after the copy succeeds.